Conversion notes are the comments the converter attaches when it cannot translate a construct. Examples are a "using static" it cannot convert, an alias it cannot confirm as a namespace or type, a pragma warning, and repeated increment or decrement of properties. These notes are all reached through a class named `_g1720`. That name tells a reader nothing about what the class does, so the call sites are hard to understand and to search for. The class that writes conversion notes should carry a descriptive name. Every caller should use that name, and converter output must not change.

Everywhere a construct cannot be converted cleanly, the code calls `_g1720._g1742` with a `ConversionNote` value. In this file that happens in five places. One is the using-static path when `CppConversionHelpers.IsSystemUsing` is false. Another is the removed-alias branch, where it follows `removedAliases.TryAdd`. The third is the pragma warning handling. The last two are early returns in the property increment and decrement logic. The same pattern shows up in the access modifier converter, `CppConversionHelpers`, the contracts and string comparison code, and the newer-syntax handlers. Nobody can tell from `_g1720` that this is where conversion comments come from.

I am renaming only the owning class, to `ConversionCommentWriter`. The method keeps the name `_g1742` and keeps its signature. I could rename the method at the same time or wrap it in a new helper, but either choice would widen the change. A wrapper would also leave two entry points to maintain. A plain rename of the type is purely mechanical and keeps behaviour the same: every call keeps its `ConversionNote` argument and its position. Around the calls, the `_g330.Copyright_LorriVik_g341(line)` wrapping and the `return`s stay exactly where they are.

Every reference across the project has to move together, including files I haven't opened yet. Any leftover `_g1720` reference would break the build, so a full search for `_g1720` is needed afterwards. The class probably has other members that callers use, and those need a look too. For tests, the existing conversion tests should produce the same output. It is worth pinning a case for the using-static note, one for the unconfirmed alias note, one for the pragma note, and one for the multiple property increment note, to confirm that the same comment text still appears in the converted line.